The toast animation code in ToastDisplay builds six tween parameter objects with the opaque names t, t1, t2, t11, t3 and t12. Nothing in the names says which element (label, background or icon) each one animates, or whether it fades in or out. The numbering jumps around, which makes it easy to edit the wrong tween, for example the one that ends the toast. I want these renamed so each one says what it does at a glance. The visible behaviour and timing of the toast must stay exactly the same.

Right now the method fades three UI elements, _toastLabel, _toastBg and _toastIcon. For each one it builds a fade-in TweenParms toward _originalColor with EaseOutSine, no delay and a 0.5 s duration. It then builds a fade-out toward _fadeColor with the same easing, a 2.0 s delay and the same duration. The comment above says a toast is visible for about 2.5 s. The only tween with extra behaviour is the icon's fade-out, which registers Toasted through OnComplete, and Toasted ends the current toast and starts the next one.

The problem is only readability. The variable names t, t1, t2, t11, t3 and t12 follow no pattern I can make sense of. A reader has to trace each HOTween.To call back to its target and check the Prop color and Delay values to learn what the variable is. That matters most for t12: it is the tween whose completion drives the toast queue. Attaching OnComplete to the wrong one, or deleting it by mistake, would break the sequencing without any obvious sign.

I'll rename by element and direction: labelFadeIn, labelFadeOut, bgFadeIn, bgFadeOut, iconFadeIn and iconFadeOut. A helper that takes a target, a color, a delay and an optional callback would remove the repetition, and the six near-identical blocks clearly invite it. But that changes how the code is built, not just how it reads. It would also need care to keep the OnComplete only on the icon's fade-out. I'm keeping this to a pure rename so the behaviour is plainly unchanged. A helper can come later as its own step.

Each variable is local to this method, so the rename touches nothing outside it. The block order stays the same, and so do every argument and the position of the existing comment about Toasted. That comment now sits above a line that visibly names iconFadeOut, which backs up what it says. I need to rename every use of each variable. A missed one would either fail to compile or, worse, end up pointing at a similarly named variable. So I'll check that the OnComplete and the last HOTween.To both use iconFadeOut.

No behaviour changes, so a test has nothing new to check. If there is coverage of the toast flow, it should still show that each toast fades in over 0.5 s and starts fading out at 2.0 s. It should also show that Toasted fires exactly once per toast, after the icon's fade-out, so the next toast in line is shown.